The trooper lobby code has local variables whose names say the wrong thing. In the trooper mediator, the medal balance from the wallet is stored in a variable called `bulletBalance`, even though it reads `CurrencyType.Medal`. The weapon slot's `Image` component is held in a variable called `sprite`, which produces the confusing `sprite.sprite`. The weapon info panel builds its label in a variable called `rarityText`, though the text is the "WeaponInfo" string. Rename these so each name matches what it holds. Behaviour must not change. The goal is to make the medal upgrade and weapon display logic easy to read and review.

In `OnTrooperUpdated`, the wallet is asked for `GetBalance(CurrencyType.Medal)`, and the result is written into `view.DogtagText`. The comment above it even says this is the medal balance that upgrades spend. The upgrade handler makes the same call and compares it against `teamModel.Selected.UpgradeAmount(type)` before it calls `UpgradeSkillLevel`. Both places name that value `bulletBalance`. Anyone reading the price check could fairly wonder whether upgrades cost bullets or medals. The name, not the logic, is wrong, so I'll call it `medalBalance` in both places.

The weapon list loop has the same kind of problem. It takes the `Image` on each selected weapon slot and calls it `sprite`. It then assigns `sprite.sprite` from `view.SkillSprites` at index 0, 1 or 2 for Blue, Green or Red. A nearby `thumbnail` variable is also an `Image`, so calling this one `image` is consistent and makes the `.sprite` assignment read naturally. In the weapon info view, `rarityText` holds the result of `model.GetText("WeaponInfo")`, formatted with damage, range and attack speed. It has nothing to do with rarity, so it becomes `weaponInfoText`.

I'm keeping this to pure local renames. I could pull the three `SkillType` branches into a lookup, or move the balance read into a helper. Either would mix a behaviour-sensitive restructure into what should be a trivially reviewable change. The skill-to-sprite mapping keeps its current behaviour: skill types other than Blue, Green and Red leave the sprite untouched. The order of `UpgradeSkillLevel` before the withdrawal also stays as it is. These are all locals, so nothing outside their methods refers to them. I still need to rename every use within each method, including the `>=` comparison and the `ToString` for the dogtag label.

No new test is really needed beyond making sure the project compiles and existing behaviour holds. The dogtag label should still show the medal balance. An upgrade should still go through only when the medal balance is at least the price. Each weapon slot should still get the blue, green or red skill sprite for its `SkillType`. The weapon info label should still show the formatted damage, range and attack speed.